The admin attendance list shows rows that are mostly empty. The arrival and departure icons never appear, the hint line under each name is blank, the start and end time boxes show no times and do not save edits, and a bad time is never highlighted. The row layout is fine, but its bindings name properties the row items do not have. The rows should show and edit the real attendance data, and invalid times should get the usual highlight. Admins rely on this screen to check and correct daily attendance, so it needs to work again.

The row builder in AdminAttendanceView makes each row in code. The first icon's visibility is bound to IsFirstKind and the second icon's to IsSecondKind. The caption text is bound to Detail. The start box's text and its "invalid" class are bound to StartTime and IsStartInvalid, and the end box's to EndTime and IsEndInvalid. These bindings are reflection bindings resolved against the row's data context, so a wrong name does not fail the build. It only logs a binding error at runtime and leaves the target at its default. That explains the symptoms: hidden icons, empty text, and no invalid style. The same renaming is happening across other views, such as MyChildrenView and MyAbsenceView, so the row items have probably been moved to shorter property names while the hand-built templates still use the old ones.

The fix I want is to point each binding at the name the row item actually exposes: IsArrival, IsDeparture, Hint, Start, StartInvalid, End and EndInvalid. I could wrap the item in adapter properties that keep the old names, but that adds a layer for no gain. Keeping the view in step with the item is simpler. I am leaving the read-only binding from CreateReadOnlyBinding unchanged, and the two icon kind constants as well; their numeric values are unclear, but they are not part of this problem. TextBox.Text binds two-way by default, so once the names match, edits flow back into Start and End. That is what makes the correction path work again.

The class is partial. Another part now holds the day cell bindings (Am/Pm) and CreateRatioCellView. The constructor that calls InitializeComponent probably belongs in just one part, so I am removing it from this file to avoid a duplicate. I still need to check that exactly one constructor remains. The ZalvoVo.Core.Models using looks unused here now, so it can go. I also need to confirm that nothing else in the project binds to the old names on this item.

A headless test should build one row with a sample item and pin down the results. Each icon should be visible only when its flag is true. The caption should show the hint. The boxes should show the start and end values and write edits back. The "invalid" class should toggle with StartInvalid and EndInvalid. It is also worth asserting that no binding errors are logged while the row is built.